Several tests repeat the same boilerplate: they swap out Debug.Output for a string buffer, run some play, restore the writer in a finally block, and check that no "Exception" text was logged. This copy-paste should be shared in one place so the tests stay short and the restore step can't be got wrong.

Right now the band test in GameplayTests and the closet test in ShopTests each build a StringWriter. They save the current Debug.Output, point it at the buffer, run their loop inside try, and restore the old writer in finally. Then they assert the text has no "Exception". The two copies are identical apart from the body, and any new test that wants this check would copy it again. The risk is that someone forgets the finally, and a failing test then leaves Debug.Output pointed at a dead buffer for the tests that follow.

Profile already holds shared helpers for driving the host, so I'll add a static method there. It takes an Action, does the swap and restore, and returns the captured text. Each test then passes its loop as a lambda and asserts on the returned string. That means ShopTests no longer needs System.IO, and Profile probably needs it instead. The existing assertions already cover behaviour. What matters is that the restore still happens when play throws, and that later assertions, such as the hit count and spectator total, still see the same state.